Opening print preview breaks when the editor runs on Mono. The code expects the preview dialog's second control to be a ToolStrip and swaps its first button for our own print button, but Mono's dialog is built differently and the preview fails instead of opening. Print preview should open on Mono as it does on .NET. On .NET it should still show our print button in the first toolbar slot.

Right now the print-preview setup builds a ToolStripButton, tsi, that is wired to printToolStripMenuItem_Click_1. It then casts printPreviewDialog.Controls[1] to ToolStrip, removes item 0 and inserts tsi at position 0. On Mono the dialog uses a ToolBar instead of a ToolStrip, so that hard cast fails before ShowDialog is reached. The cause is the fixed index combined with a forced cast.

Instead of testing for the platform, I'll loop over printPreviewDialog.Controls.OfType<ToolStrip>() and do the remove and insert for each strip found. On .NET this still finds the strip, and it no longer depends on the strip sitting at index 1. On Mono the loop does nothing, so the dialog opens with whatever print control Mono's own toolbar has. I need to make sure System.Linq is imported for OfType. One edge case: if there were ever more than one ToolStrip, tsi can belong to only one of them, so the second insert would move it. The .NET dialog probably has a single strip. A test should open the preview under Mono without an exception, and on .NET it should check that the first toolbar item is our button.

Separately, the toggle helpers TextChangedEventHandler, backgroundProcessingHandler and TablControlIndexdChangeEvent are getting their parameter renamed from add to enable. That matches the on/off state kept per tab, such as textChangedEventHandlerOn on JNoteTabPage. In the close-tab path I'll update the named arguments to enable:. The order stays the same: disable the text-changed and background handlers before disposing the watcher and the index-change event before changing the index, then re-enable afterwards. Any other callers that use add: still need a look.